Data objects whose ID is set after construction (through the parameterless constructor or the sync path) all report a hash code of zero, yet Equals compares by ID. Hash codes should follow the ID so that equal objects hash alike and hashed collections stay efficient.

Today `ItemData` keeps a readonly `hashCode` field that only the field-by-field constructor assigns from `InID`, and `GetHashCode` returns it. Any instance created another way, such as the parameterless constructor followed by the `ID` being filled in later, keeps `hashCode` at zero forever. Since Equals is decided by the ID alone, two equal objects built by different routes can produce different hash codes. That breaks the Equals/GetHashCode contract and makes dictionary or set lookups miss. Even when it does not break outright, every such object lands in the same bucket.

The simplest fix is to drop the cached field and return `ID` directly. I could also assign `hashCode` wherever `ID` is set, but `ID` has a private setter that is probably written from several places, and a readonly field cannot follow it anyway. One edge case is that `ID` can still change after an object is placed in a hashed collection, so callers probably should not change it while the object is stored there. The same pattern appears in `PropInfo`, `LevelInfo`, `MileStoneData`, `Email`, `PlayerInfo`, `Highscore`, `AchiType` and `AddTimePsb`, so I am changing them together and updating the doc comment. A test should check that an object built empty and then given an ID hashes the same as, and is found in a dictionary by, one built with that ID.